The Visual Studio 2013 Ultimate cyclomatic complexity integration still lives under the Telerik.CyteTia namespaces and talks to CyteTiaApplication. The rest of the product now uses the Telerik.JustCode naming, so this integration is out of step with the code it depends on and probably no longer builds against it. It should compile and behave exactly as before. The complexity data point should still attach to the running application, receive its services and refresh per file, only under the JustCode names.

The data point class sits in Telerik.CyteTia.VS12UltimateSpecificIntegration. It imports Common, Services, Settings, UserInterface, CommonSettings, CommonLanguageModel and ModuleSettings from the Telerik.CyteTia tree. In its constructor it takes CyteTiaApplication.Instance, keeps it in a readonly field, and subscribes to ApplicationStarted before anything else. That way a point created before the application starts still gets its services later through SwitchOn. The sibling files change the same way: the view model, the details template, the provider and the data point view model. The view model's DisableCyclomaticComplexity and ShowOptionsDialog also reach for the service container through the application singleton.

I'm treating this as a rename only. Every using directive and the namespace declaration move to Telerik.JustCode. Both the field's type and the Instance lookup switch to JustCodeApplication. I'm keeping the private field name cyteTiaApplication as it is. Renaming it would touch every event hookup and use in the class for no change in behaviour, and it can be cleaned up separately. The ActionThrottler the class constructs has to resolve from Telerik.JustCode.Common. I still need to check that nothing else in the project brings in a second type of that name.

Changing the namespace changes the full type names, so anything that refers to these classes by string needs a look. That includes XAML resource keys, export metadata and package registration. A test should cover four things: the integration builds; a data point created before startup still gets hooked up once ApplicationStarted fires; the per-file cache is still refreshed and cleared as before; and the options and disable commands still find the service container.